When a new Rx is entered with "Pharmacy" as its origin, meaning it was transferred in from another pharmacy, the save does not ask where it came from. No transfer-in record is kept, so the other pharmacy's Rx number, transfer date and refills left are lost. Saving such an Rx should capture these transfer details and record them. If no source pharmacy is given, the Rx should not be saved.

Right now the save routine reads cmbRxOrigin's selected value straight into rx.RxOrigin and saves the Rx like any other. Nothing treats origin "5" (Pharmacy) differently. The RxTransfer class only writes 'out' rows, so no 'in' row ever gets written to rx_transferin. I'll add a small helper that returns the origin code, so the new check and rx.RxOrigin use the same value. For a new Rx with the transfer-in origin, the TransferIN dialog pops up before anything is built. It is seeded with the last-used pharmacy, the written date as the date written at the other pharmacy, and today as the transfer date. If the user picks no pharmacy, the save returns "" and nothing is written.

The 'in' row can only be recorded once the Rx has a RecordID, so I call the new TransferInRx after the id comes back and before the transmit-queue handling. Edits and refills with this origin are left alone; only isNew triggers the prompt. If TransferInRx fails, the Rx is already saved, so I only show a message. Tests should cover a new transfer-in Rx creating one 'in' row with the pharmacy, Rx# and dates. They should also cover a cancelled pharmacy choice leaving no Rx saved.